The hotfix gameplay scenes, RecoverSprite among them, refer to their UI screens in two ways. Most calls go through `Main.UIs`, but a few, such as the guide window, already use the bare `UIs`. The wanted outcome is one consistent way of naming screens across these scenes, so that the hotfix code reads uniformly and no longer ties each show or close call to the `Main` qualifier.

In the RecoverSprite mediator, the settlement path shows `Main.UIs.WndCharacterConsolidate`. `ShowUI` shows `Main.UIs.FrmBack`, `Main.UIs.FrmRecoverSprite` and, when `isHasSamePinYin` is false, `Main.UIs.WndRecoverSpriteAnswerPanel`. `LoadContinuousLinkes` shows `Main.UIs.WndContinuousLikes`. Other scenes have the same mix. StoryCombat and UnitTesting already call `UIs.WndGuide` unqualified right next to `Main.UIs.*` lines. That suggests an unqualified `UIs` already resolves in these namespaces, and that the `Main.` prefix is leftover noise.

I'll drop the `Main.` qualifier at every UI reference rather than adding a using alias or a local wrapper. The bare form already compiles alongside the qualified one, so that is the least invasive way to unify them. Behaviour should not change: the arguments stay the same, including the `new object[] { true }` array passed to `FrmBack`, and the ordering and awaits stay as they are. I still need to confirm that `UIs` binds to the same type with the same members in each namespace, especially for screens like `WndCharacterConsolidate` that only appear here. Homeland, SpriteTrain, StoryCombat and UnitTesting need the same edit, and I should sweep the rest for stray `Main.UIs`. A compile, plus a smoke run that opens the RecoverSprite scene and reaches settlement, should confirm that the same windows still appear.